When reloading reminders closes one that sits in a bar slot, the bar keeps a stale entry for it. The slot is not released, so the remaining reminders do not move up and the bar shows the wrong layout. A closed reminder should give up its slot, and the others should shift into place with correct ordering.

In fBalk's reload, a loaded reminder that is not ShowAlways and is more than 10 minutes away gets closed. Before that, if it is in BalkRems, the code only calls BalkRems.RemoveAt(iTag). That drops the entry from the list but skips the bookkeeping a normal removal does. The slot label (reminder1, reminder2, reminder3) keeps its Tag and visibility. The other reminders' Volgorde and slot positions are probably never renumbered either.

The user path already handles this correctly: clicking a slot runs reminders_MouseDown, which presumably frees the slot and reflows the rest. So rather than copy that logic, I'll route the reload through it by choosing the matching label with Choose(iTag + 1, …) and passing Nothing as the event args. I still need to check that reminders_MouseDown tolerates Nothing for its args and only needs the sender.

The test should put two reminders in the tray and push the first one a day out. After reload, "Soon" should be in reminder1, reminder2 should be hidden, and soon.Volgorde should be 1.